When a vehicle ride ends while a shield or charge is still active, the player loses invulnerability the moment they return to foot. The Super Shield skill used during a ride gets cut short. Invulnerability granted by shield or charging should carry on past the ride's end.

In PlayerShoot, each path that ends a vehicle ride sets d_invulnerable to false unconditionally. That covers the flying branch once the start animation has passed, the branch that re-equips from Arsenal and calls ChargeEnd, and the branch that switches back to running. This is right for the ride's own temporary protection. But it also wipes out protection that comes from elsewhere. An active shield (d_hasShield) or a charge in progress (d_isCharging) should keep the player invulnerable, and today both are dropped silently. I could turn the shield back on later from the skill code. It is simpler to have the reset keep whatever those flags say, so each exit assigns d_hasShield || d_isCharging.

In the branch that calls ChargeEnd right after the assignment, d_isCharging may still be true at that point. I need to check whether ChargeEnd clears invulnerability itself. A test should trigger Skill_SuperShield mid-ride and let the ride end. It should then check that the player is back running with the original weapon, that ButtonGuard is shown, and that Invulnerable is true.